Doc comments and inline comments across the appointment UI code end in bare numeric references such as "(918)", "(972)", "Roster.md 918/972", "reqs 163–165" and "§121". Read in the code, these say nothing: they point into a requirements list that readers do not have to hand. The comments should stand on their own sentences so they stay readable, and so they do not go stale when that numbering moves.

In the feedback form class, the summary cites "Roster.md 918/972" and the remarks cite "(918)" and "(972)". Pick, PickNoShow and AsksMore each end in a parenthesised number. The prose around them already says what matters: a face alone asks nothing more and sends, the no-show carries no satisfaction reading, and the face and the no-show never share a shift. So the numbers add nothing a reader can use here, and they quietly rot whenever the requirements document is renumbered. I could turn them into real links or a glossary, but I have nothing reliable to point them at. The simplest honest fix is to drop the references and keep the sentences. Where a sentence leans on a number, I trim it so it still reads as a full thought, for example "because it is the part that has to be right".

The same sweep covers DetailKeyboard, DetailKmTable, VisitReviewState and SupervisionPage, where comments cite bare, "reqs", "req" or "§" numbers. Those get the same treatment, with each comment reworded so it still parses without the citation. This touches comments only. No signatures or logic change: Pick, PickNoShow, Ready, AsksMore and VisitFeedbackRules.ToManagers behave exactly as before. No test needs to change, and there is no new behaviour to pin down. The build should stay clean, because the XML doc comments remain well formed, including the `<see cref="FeedbackAsk"/>`.